Some http bookmarks point at hosts that now answer only over TLS. The plain http request fails without any status code. The checker should not leave such a link as a bare failure. If the same address answers over https, the link should be reported as moved ("R"), with the https address as its redirect URL. If the https request also gets no answer in time, the link should be reported as timed out ("T"). Every screen should behave this way, and the JSON-bookmark screens need tests that pin it down.

This test class opens each screen in Screens on a Bookmarks file with a bookmark_bar root. Today ManyRowsFinishingTogetherAllGetTheirResult builds that JSON inline from a thousand items. I need the same wrapping for a two-item bar, so I'm pulling it into a small Bar helper that takes the items as an IEnumerable<string>. That needs System.Collections.Generic. Copying the long string literal into the new test would be worse, because any later edit to the file shape would have to be made in two places.

The new theory runs once per screen type. It puts two items on the bar, "Secure" and "Secure but slow", pointing at the test server's TLS-only port and its stalled TLS port. Both ports reject a plain http request without answering. The first completes a handshake and returns 200. The second accepts the handshake start and then holds for 3 seconds. I'm assuming that is longer than the check's timeout, and I still need to confirm the timeout value. The server's certificate is self-signed, so the test calls Ui.TrustTestCertificate before checking. That helper reaches a field named "handler" on the screen, so every screen run here probably has to hold its HTTP handler in a field of that name. That is part of the product work around this test.

The test should pin down three things through the existing Cell helper. "Secure" gets Result "R". Its RedirectURL is exactly the http address with the scheme swapped to https. "Secure but slow" gets Result "T". The same test goes into the Firefox and file screens' classes so all entry points agree.